The texture loader is hard to read and maintain because the cached-texture wrapper and its members have unclear names. It is not obvious what the release call does, which property holds the asset, or which call returns the asset name used for cache keys. I want these renamed to descriptive names throughout the codebase, with no change in behaviour, so the release path and key computation can be reviewed and changed safely.

Right now QualityTextureLoader keeps a map from uint keys to KEMIMCLKDHK<Texture2D> entries. ReleaseTextures calls MDKOLKIPIFH on each entry before it clears the map. The load callback wraps the loaded asset, read through APDIDKDBPPP, together with the loaded texture. The key is built from JCIJICNCGLL on the request text. None of these names says what it does, and that is the whole problem: a reader has to guess that MDKOLKIPIFH frees the texture and that JCIJICNCGLL yields the asset name being hashed.

I'm doing a pure rename. The wrapper becomes LoadedTexture, the release method becomes Release, the asset property becomes Asset, and the name accessor becomes GetAssetName. I'm using a rename rather than adding descriptive wrapper methods beside the old ones, because wrappers would leave two names for the same thing. The wrapper type and the text accessor are probably shared, so their declarations and every other call site have to change too, and I still need to check where else they are used. The other unclear names here, JJJNCCMFEML and OBILFNILNMC, I'm leaving alone for now. I'd rather keep this step small and verifiable.

Behaviour must stay identical. The key is still the state hash shifted left by 24 bits, ORed with the hash of the asset name, so anything keyed by name must keep producing the same values. The build is the main check. A test should load a texture, look it up again by the same request and state, and confirm it comes back from the cache. It should also confirm that ReleaseTextures calls Release on every cached entry and leaves the map empty.